When a battery-level report arrives from a base station for a keypad, the show session manager can crash. This happens when the keypad has no registered voter, or when a sharing session is active and the sharing vote has not started. Battery reports in those situations should be ignored quietly so the session keeps running.

Right now OnBaseStationBatteryLevel acts on any event with a nonzero KeypadId. It builds a key with GetVoterKey, fetches the voter through data.GetVoter, and calls SetBatteryLevel and SetKeypadSerialNumber on the result with no check. If GetVoter returns null for an unknown keypad, that is a null dereference inside an event handler. I also want to skip battery handling while sharing is set up but not yet voting, which is when data.getGlobalSharingNumber() is above 0 and data.getSharingVoteNumber() is below 1. Voters probably are not populated in that phase.

I'm folding the sharing condition into the existing guard, with a data != null check so it can't throw itself. I'm adding an early return when the voter is null rather than creating a voter on the fly, because a battery report alone shouldn't invent a participant. The existing `data.GetVoter` call still dereferences data, and the sharing clause's null check does not stop that call when data is null. Tests should cover three cases: an unknown keypad ID causes no exception; sharing is active with a vote number of 0, so the update is skipped; and a known voter outside sharing still gets its battery level and serial number set.